Items that walk to a local point do not move properly. The item jumps straight to the target height on the first frame instead of walking down. Its horizontal walk is never applied, and it stops at the wrong moment, sometimes never. It should walk down to the target's height at a steady pace, then walk right to the target, and stop exactly there. An item already right of the target should step straight onto it.

Separately, setting up an item that has no "Model" child should not fail when it collects its sprites.

The `WalkToLocalPoint` branch in the move update is badly tangled. `newX` is never assigned there. The descending step computes `newY` and then sets it to `moveEndPoint.y` in both arms of the if/else, so the item teleports vertically on the first frame. The horizontal step writes X values into `newY`, and its else arm resets `newY` to `moveEndPoint.y`. The end check compares `newY` against `moveEndPoint.x`, mixing axes, so completion depends on coincidence.

I'll rewrite the branch so each axis owns its variable. While `localPosition.y` is above the end, `newX` holds the current x and `newY` steps down by `4 * Time.deltaTime`, clamped to the end y. Otherwise `newY` is pinned to the end y. Then `newX` steps right and clamps to the end x, or snaps to it when the item is already at or past it. The finish test requires both `newX` and `newY` to equal the end point. Exact float equality holds because each value is clamped by assigning the end coordinate itself, so no epsilon is needed. One consequence is that an item starting below the end y takes the else path and snaps up to that height in one frame. The code after the finish check probably applies `newX`/`newY` through `SetLocalPosition`, and I should confirm that it does.

In `Init`, the `sprites = model.GetComponentsInChildren<SpriteRenderer>()` call sits outside the block that handles a found "Model" child. When the child is missing, this probably dereferences a null `model`. I'll move the call inside that block and update the summary comment to match. Code that reads `sprites` will then see it unset for model-less items, and those readers still need a look for null handling.

Tests should cover several cases. An item starting above and left of the target should reach it over several frames, moving down first and then right, and end `Static` at exactly the end point. An item on the end row but to the right should finish in one step. `Init` without a Model child should not throw.